The modem policy handler only frees the modem when it receives "3GFREE". The server actually sends "USB3GFREE", alongside "USB3GBLOCK". As a result, a "free" response is ignored and a blocked 3G modem stays blocked. The client should recognise "USB3GFREE" and re-enable the modem driver.

Right now the modem handler sets `block` when the response is "USB3GBLOCK". It returns early unless `block` is set or the response is exactly "3GFREE". Since the server's free response is "USB3GFREE", that early return drops it. The hwdatacard Start value stays at 4, and USB3GStat under the Obvelor key stays "Block". The fix is to compare against "USB3GFREE" in that guard. I'm also updating the example in the comment above `Program.Main`, because it currently shows "3GFREE". Any other response should still leave the driver and status untouched.

In the tests, the existing block test already asserts Start 4 and "Block". I'm extending it to run `Program.Main` with "USB3GFREE` afterwards and assert that Start returns to 3 and the status reads "Free". That pins down the round trip. The combined-arguments test passes "USBRON" with "3GFREE" twice, so it needs "USB3GFREE" instead to keep exercising the real server value. Other callers or fixtures that still use the bare string probably need a look too.